When a save or load fails inside one of our user controls, we show the error report and then dispose the hosting parent form. If the control is not hosted in a parent form, that cleanup throws a null reference exception right after the report closes. The error path should handle the no-parent case cleanly.

In this file, three catch blocks (one after a save attempt, two around grid loading) show a draveLia error report with ShowDialog and then call ParentForm.Dispose() unconditionally. ParentForm is null when the control has no containing form, for example when it is hosted directly or has already been detached. In that case the error path throws a second exception from inside the handler, which hides the original failure and can skip the cleanup that follows, such as resetting isfrmUserInputMode. I am guarding each call with a null check so that disposal happens only when there is a parent form to close.

I could catch exceptions around Dispose, or fall back to FindForm. A null check is narrower and keeps the current behaviour whenever a parent exists. The same pattern appears in several sibling controls, so those files get the identical guard. A test should raise an exception in a control with no parent form and check that no NullReferenceException escapes and that the input-mode flags are still reset afterwards.